The text that describes an audio source in the example tests tells only whether the clip is playing, paused or stopped. It should also tell how far into the clip playback is. That way tests can check that the music resumes from where it left off, or restarts, across pause and scene changes.

Right now the description of an AudioSource is the clip name, then " playing", " paused" or " stopped", then optional pitch, looping and muted suffixes. Nothing in it shows the playback position. A test can see that music is paused but not where it paused or whether it continues from that point. I want to put " at " plus source.time with one decimal and "s" right after the state word, ahead of the pitch and flag suffixes. That keeps the current order and gives new menu tests a string they can match exactly, such as "mainMenuTrack playing at 0.1s, looping".

The catch is GameTests. It checks the music with EndsWith("paused") and EndsWith("playing"). Once the time follows the state word, those checks fail. Matching the exact time there would make the pause test depend on timing, so I'll switch them to Contains(" paused ") and Contains(" playing "). The spaces on both sides keep them from matching inside a clip name. EndsWith("muted") still works, because muted stays last.